When the killer is inside a private room and its hunt begins, it walks off but the room still counts it as the user, so no other pawn can use that room again. Leaving to hunt should free the room. Also, with several rooms of one type, the need refill may check a different room from the one the pawn is in, and a fleeing witness should keep fleeing for a full decision period before choosing again.

In the hunt branch, the killer aims roomTargetPosition at targetPawn and sets CurrentState to Moving. Nothing tells the room it was using that it has left. Room.SetCurrentUser is called when a pawn enters UsingRoom, but the pawn never keeps a reference to that room, so it has nothing to release. The fix is a currentRoom field, set next to room.SetCurrentUser. In the hunt branch, if the state is still UsingRoom, I call currentRoom.ClearCurrentUser(this) before switching to Moving. This only covers the hunt path. Whether other exits from UsingRoom release the room properly still needs a look. The same field fixes RefillNeed. It currently calls GetTargetRoom, which picks a room of the matching type at random, so with more than one such room the bounds check can run against the wrong collider. Reading currentRoom checks the room the pawn actually entered.

While I'm here, the flee routine resets roomTimer and detourTarget but not decisionTimer. I'll reset decisionTimer so the witness flees for a whole decision period. That shifts timing, so the existing kill test needs its start delay and run length changed so the murder still lands before the victims' first decision. A new test should put the killer in a private bathroom with the victim far away and confirm CanUseRoom(victim) is false. After the hunt starts, the killer should be Moving and the room should be usable again.